The channels that should be treated specially are picked out with a different constant in each control: ChannelType.Condition, TypeEnum._1ch4ch, RAType.Toggle, AnalogPacketTypeIdentifiers.ModuleData_104, ModuleID.RA30_105_PulseIN. These values may not agree, so cursor readout, drawing and printing can treat the same channel differently. All these checks should rely on one shared definition.

In this file, the cursor A and cursor B handlers store the raw dcountValue into YList at Module_no * 4 + Channel_no, with no analog conversion, when channel.Type equals (int)ChannelType.Condition. Other controls pick out what is probably the same compare/pulse channel type with other constants, and several of them then cast the channel straight to ModuleRA30_105Channel. If these enum values differ, a channel can take the raw-count path here but the analog path in the renderer, or the other way round. That gives inconsistent values, or a failed cast in those other controls.

I want one constant that the ModuleRA30_105Channel class itself owns, CompareChType, and I will use it in both cursor branches and in the sibling renderers. Choosing one of the existing enums instead would keep the confusion between them alive. I still need to check that the constant's value matches what the channels really carry in Type. A test should confirm that a ModuleRA30_105Channel stores raw counts under both cursors and that other channel types are still converted.